When I delete a documentation from inside a project (the EnterProject path), the Yes/No confirmation page never goes away. After Yes the file is already deleted, but nothing opens and the confirmation stays on screen. Answering should return me to that project's documentation list, as the setup-menu path already returns to the all-documentations list.

Today GoToProjectsForm in DeleteDocumenationYesNoForm only handles ToReturnTo.ProjectsFormSetupMenu. In that case it opens AllDocumenationsForm and closes itself. For EnterProject, which this DeleteButton_Pressed passes, the method does nothing. The form stays open even though DeleteButton_Pressed has already closed the documentation list behind it. To reopen DocumenationsForm, the confirmation form needs the main menu, the project name and the digging form that the list was built with. It already has the first two but not this.dummyGPSDig.

So I add a dummyGPSDig parameter to the constructor and store it. Every other value goes to DocumenationsForm, and both branches close the form. The caller here forwards its own this.dummyGPSDig. The all-documentations caller has no digging form, so it passes null, and that is fine because it takes the other branch. The other project's copy of both forms needs the same fix. A test should check that Yes and No on EnterProject open the project list for the same project and close the dialog.